Event plots in the explorers stop at the recording header's duration. Any event that happens after that point lies outside the initial visible range, even though the code already works out the latest event time. The default view should cover the full extent of the events as well as the recording duration, so that no events are hidden.

In SetEventPlotInfosToViewModel I already take the latest event time from getMaxEventTimeFromEventPlotInfos and combine it with Math.Max against reader.RecordingHdr[0].Duration. The result is never used, though. SetToMaxRange is still called with the header duration, so events that end past that duration fall outside the range. The fix is to pass maxTime to SetToMaxRange and drop the stale comment that describes the mismatch. I prefer this to removing the computation, because the events really can extend beyond the header. The lower bound stays at 0. When every event ends before the duration, the range stays exactly what it was.

This range work goes along with the Campden vendor now being passed through from -tpv instead of being turned into null. That lets the explorers see that mode. A test should check that an event later than the header duration widens the maximum range to that event's time, and that the range is unchanged when no event goes past the duration.